A weapon component misbehaves once it has been put to sleep, disabled, or switched. After Sleep and a fresh Init it no longer reacts to weapon switches or reloads. After the component is disabled and enabled again, it stops reloading when the player dies. A burst cut short by disabling leaves the weapon stuck in its firing state. After a weapon switch, kills are no longer credited to the attacker. Credit should follow the new weapon, and the weapon should keep working across these lifecycle changes.

Today Init subscribes to the inventory's OnSwitchWeapon and OnReloadWeapon only when _inventoryData is still unset. Sleep unsubscribes both handlers but leaves _inventoryData set. So any Init after a Sleep skips the subscription, and switches are silently ignored. I'll clear _inventoryData in Sleep right after the unsubscription so the next Init subscribes again. The doc comment on Init should then say the field stays set only until Sleep clears it.

The PlayerDied listener is added in Start and removed in OnDisable. Start runs once, so a disable/enable cycle loses the listener for good. The simplest fix is to add it in OnEnable, which pairs symmetrically with the removal in OnDisable. I'll also fix the comment that describes the pairing.

In the burst coroutine, the !enabled checks before each shot and each bullet yield break without FinishFire, so _firingBurst stays true. I'll call FinishFire before both yield breaks so that disabling ends a burst the same way any other end does.

OnSwitchOutro calls Init(TargetAims) with no attacker, so the ID falls back to the empty string. I'll pass _attackerID back in. I'm assuming Init stores the argument in that field, and that should be confirmed.

A test should cover the whole chain. It should call Sleep, then Init with an attacker of "player", then switch to the next weapon and check that the rocket is now the active definition. It should then fire at a nearly dead enemy and assert that KillInfo.AttackerID is "player".